Several world-war, rune and activity tests can't just play the game. Before they start, they reach into loaded panel prefabs and fix them up by hand. They add the component classes the prefabs should already carry, point fields at sibling objects, remove placeholder children, and hide pages the prefab keeps hidden. This copies knowledge that already lives in the prefab description, depends on which test runs first, and hides whether the game works with prefabs as the player builds them. Loaded prefabs should arrive already wired, so each test only logs in and clicks.

Today the tests in this file do the prefab's job themselves. MenuRows adds WorldWarMenuItem to the seven ring rows of WorldWarPanel. The workshop test fills Wow3WorkshopPanel.items up to four from item1..item4. The fort test hides the "map" child of Wow3FortPanel. The two recruit tests build Wow3RecruitPanel and the items of both recruit panels, and set armyPanel, fortPanel, tipPanel and recruitPanel through a reflective Point helper, which first destroys any placeholder component grown under the owner. They also set UISlider.thumb by hand. Several lines call Find on grid items and throw the result away. Those calls only matter because finding an object brings it into being. RuneTests and ActivityTests do the same for RunePanel, the welfare panels and MerchantPanel, and MiscTests hides the dungeon event panels.

The cause is that loading a prefab does not yet apply what stubs/UnityPlayer/prefabs.txt says about it. The doc comments here already point at that file: "the player's 'prefab RES PATH +T -FIELD...'". So the information exists in one place, and the tests restate it imperatively. Because Resources.Load hands back a shared prefab, every fix-up needs a guard so it is not applied twice: GetComponents<…>().Length == 0, TryGetComponent, or the `wired` field in RuneTests. That makes the result depend on test order. It also means a test can pass on wiring the player would never have.

I could keep a shared helper library of these fix-ups and call it from a fixture. That would cut the repetition, but it would still keep a second description of the prefabs that can drift from prefabs.txt. The better fix is to have loading honour the prefab lines. That covers adding classes, pointing fields at named objects, leaving listed fields empty, and keeping objects hidden. Then the game sees the same objects in tests and at play. With that in place, everything in these tests apart from logging in and clicking can go: MenuRows, Point, the Put and Prefabs helpers in RuneTests, WelfarePrefabs, the merchant setup, and the hidden event panels in MiscTests. So can System.Reflection, which RuneTests only needed for those helpers.

The edge cases follow from what the helpers did by hand. A field that the prefab points at a sibling must not also keep a grown placeholder child, or layout and lookups see two objects. A field the prefab leaves empty, like Wow3RecruitPanel.fortPanel, must really be null. Loading the same prefab twice must not stack a second component. Hidden children must start inactive and show only when the panel opens them. Rows that only appeared because a test called Find should exist because the prefab lists them.

Removing the setup may also surface timing that the hand wiring used to mask. In MiscTests, the equip flow now clicks mergyBtn right after equipBtn. It should first wait until BaseMonoBehaviour.Data.equip.teamList is filled, so the merge panel does not open on empty team data. Other places where a test raced the game may need the same kind of wait. That still needs a look as each test runs bare.

As for tests, the existing ones become the check. The workshop, fort, recruit-speed-up, recruit-slider and login-reward tests should pass with no setup of their own, and so should the rune, welfare, merchant and dungeon tests. I also want them to pass in any order and when run twice in one process. That pins down that loading is idempotent and no longer leans on a shared prefab one test happened to patch.